The code that sets the MDI client background image opens the file into a local called MemoryS, which is really a FileStream. The misleading name suggests an in-memory copy. It should be renamed so readers see that the image keeps a live file stream open.

Right now, when the file at path exists, the code opens it with File.OpenRead, resets Position to 0, and walks MyFrm.Controls. At the first MdiClient it finds, it assigns Image.FromStream of that stream as BackgroundImage and breaks out of the loop. The stream stays open on purpose, because Image.FromStream needs it alive while the image is in use. The trouble is the name MemoryS. It reads like a MemoryStream, which could tempt someone to dispose it or assume the file is no longer held.

I'm renaming it to ImageFileStream and updating the comment that mentions it, so the reason for leaving the stream open stays accurate. I'm not copying the data into a real MemoryStream. That would change how the file is held, and this task is only about clarity. Behaviour doesn't change, so there's nothing new for a test to pin down beyond the background image still loading.